The OkHttp callback in the native HTTP layer still uses meaningless parameter names, p0 and p1, in OnFailure and OnResponse. These make the host-name-verification check hard to read. The names should describe the request, the exception and the response, with no change in behaviour.

Right now OnFailure(Request p0, JavaIOException p1) compares p1.Message against a string built from p0.Url().Host. On a match it completes the TaskCompletionSource with a WebException carrying TrustFailure status. Otherwise it passes the Java exception through. OnResponse(Response p0) simply sets the result. The logic is fine, but p0 means the request in one method and the response in the other, which is confusing. The comment above the check already explains the exact-message matching, so the opaque names are the only obstacle. I rename the parameters to request, exception and response and leave everything else alone.

Renaming parameters on an implemented interface method does not affect binding in C#. Callers probably pass these arguments by position, and I should check for any named-argument use. The message text, the TrustFailure mapping and the TrySet calls stay identical. A test should still check that a matching "'host' was not verified" message produces a WebException with TrustFailure, that other messages surface the original exception, and that a response completes the task.